The table export in the data bag wizard runs on a background thread, but that thread reads the file name and the maximum-rows value straight from the dialog's text boxes. WinForms controls must only be touched from the UI thread. The export should take the values the user entered when it started, without reaching into controls from the worker.

When the export starts, the handler sets up progressTimer, disables fileNameTextBox and starts a new Thread on RunExport. RunExport then reads maxRowsTextBox.Text to parse the row limit, falling back to -1 when that fails. It also passes fileNameTextBox.Text to exportJob.ExportTable. Both reads happen on the worker thread. That is cross-thread control access, which WinForms forbids; it can throw under the debugger or behave unpredictably. maxRowsTextBox is also not disabled, so the user could change it while the export runs.

I will copy both texts into two fields on the UI thread just before the thread starts, and have RunExport use only those fields. I prefer this to marshalling with Invoke from the worker: it is simpler, needs no round trip, and fixes the values at the moment the user started. Parsing stays in RunExport, so empty or non-integer input still becomes -1. The progress timer and the exception handling stay as they are. A test should confirm that an export started with given text box values uses exactly those values, even if the boxes change afterward, and that invalid row text still gives -1.